The settings form no longer compiles against the rest of the solution. Its imports still point at old namespace spellings such as the awards business-logic namespace, which the other forms now import as NORDABEX.BL.AW. It also imports a long list of award, external-data, CAT, cluster, control and VOACAP namespaces that it does not need, some of which may no longer exist. The form is also wrapped in the NORDABEX namespace, unlike the main form. It should build cleanly again, import only what it actually uses, and open and behave exactly as it does now.

At the moment SettingsForm sits inside namespace NORDABEX and opens with roughly seventy using directives. They cover the AW award namespaces, BE.DistroMembers/ExternalData/KML/Settings, a run of FL.* data-source namespaces, the CAT.RIG and RIGCTLD namespaces, Cluster.FLEX, several Controls sub-namespaces, the TALK and VOACAP engine namespaces, and an alias that maps INIFileParser to IniFileParser.IniFileParser. Elsewhere in the solution the awards namespace is now imported as NORDABEX.BL.AW, and NORDABEX.BL.CLUSTER is now NORDABEX.BL.Cluster. This form still imports NORDABEX.BL.AWARDS and NORDABEX.BL.CLUSTER, so those imports no longer line up with what the other forms use.

I could rename each stale import in place, the way most of the other files handle BL.CLUSTER. But most of these imports probably serve nothing in this class. Keeping them means every future namespace rename breaks this file again. So I keep BE, BE.Configuration, BE.Contact, BL, the renamed BL.AW, BL.CAT, DATASEARCH, FLDIGI, VOACAP, WORKEDBEFORE, Common, Controls, DAL, Framework, INTERFACES, Logger, Storage and Winkeyer. I drop the rest, including BL.CLUSTER and BL.KEYERENGINE and the INIFileParser alias. If something in the body still relies on a dropped import, the compiler will say so, and I add back only that one.

I also drop the enclosing namespace NORDABEX block and its closing brace, so the class lives in the global namespace like NORDABEXMain. That changes its full name from NORDABEX.SettingsForm to SettingsForm. The Designer partial of SettingsForm has to drop its namespace too. Otherwise the two halves compile as two separate classes, and InitializeComponent and the control fields go missing from one of them. The form's .resx resources are probably looked up by type name, so that link needs checking once the namespace is gone. I also need to search for any code that names NORDABEX.SettingsForm in full.

A few edge cases follow from the move. Code inside the class may refer to types in the root NORDABEX namespace without a using; that only worked because the class was nested there. Such references need a using or a full name, and the build will list them. The pragma directives that disable the IDE style rules stay exactly as they are.

To verify, the solution should build with no missing-type errors in this file. The settings form should open from the main window with its layout and resources intact. A quick check that typeof(SettingsForm) resolves from the main form, and that existing settings still load and save, would cover the risk from the namespace move.